The big-number formatting helper in GameStringSystem is spelled BigNameberString, and GameMainSystem's daily-reset check is spelled LoginTommorow. Both typos appear at every call site across the UI code. They should be spelled correctly so the names read clearly and are easy to search for, with no change in behaviour.

PopupPageBackEarn calls GameStringSystem.BigNameberString in two places. One fills TextContentEarn with BackEarnMoney when the page opens. The other fills it with BackEarnMoney * 2 after the doubled reward. The same misspelled static method is used in ShopPage, ZooGroup, NoobSystem, GameMainSystem's Money/Daimond/Seed setters and several other popups. Because it is a public static, renaming the declaration alone breaks every caller, so each call site has to change in the same pass. The same applies to LoginTommorow, which GameMainSystem calls in two places. I am not adding a forwarding alias under the old name; leaving one in would keep the typo alive. A project-wide search for the old names is probably the best check, including files I haven't opened yet.

Only the names change. The arguments, the doubling logic and the formatting stay as they are, so the behaviour is the same. The build compiling cleanly is the main evidence that nothing was missed. A quick test can check that the renamed BigNumberString still turns 12345 into "12.3K" and 123456 into "123K", as its doc comment describes.